The finishing tests cover issuing a carpet and listing and receiving it, but two user-visible paths have no tests. The first is printing the issue challan to the Excel-style report. The second is sending a received carpet on to finished stock. Tests across the suite also leave forms open. A helper that drives a modal form can leave it hanging when a step throws, and that blocks later tests. The finishing form gains tests for both paths. Tests also close what they open, so one failure does not spread into unrelated tests.

The finishing tests build an issued carpet through the Issued(k) helper. ListsAndReceivesAnIssuedCarpet then checks the stock tables. Nothing checks the challan print. That path selects finishing type, finisher and challan number, then writes a Print_Finiproses_* file under Common Files\XL_Report. Nothing checks the finished-stock send either. For the print, I'll pick the newest matching file by write time, because earlier runs probably leave older reports there. Then I assert it contains the bale and quality separated by a tab, "B"&k, vbTab, " Q"&k. The leading space before Q is what I expect the report writes, and I should confirm it against the report code.

For the send, I switch to TabPage2, select the "T"&k entry in listFinRec, and type the bale into ComboBox2. Then I fire its KeyDown handler through Masters.Modal.Handler with Enter, because PerformClick can't simulate a keypress. Next I add the row with Button4, choose rbFinRec, pre-answer the confirm prompt and click Button10. The test pins three things. The message is "Data Send SuccessFully". Finishedstock has an instock=1 row with quality "Q"&k. listMainRec is empty afterward.

The wider problem is leaked forms. Many tests end without f.Close(), so I add it to tests across the suite, including the second window in the stock test. Editpurchasecarpet reads components.purchno and purnam on load. If they stay set, later forms such as recieve open on that challan, so I clear them right after opening. The modal helpers get a try/catch around the step. If a step throws, the modal still closes, or the file dialog is closed, and the test's own assertions report the failure instead of the suite hanging.